The selection dialog reuses the last saved selection settings even after the user switches to a different layer in the layer combo box. The user then gets conditions built for another layer's fields instead of a fresh start from the current filter. Saved settings should only be reused for the layer they were made for. Also, the dialog form is never disposed after use, and it should be.

Right now the handler builds a fresh default SelectionSettings (all conditions, starting from the current filter text with one empty condition) only when _OldSettings.LayerKey is null. Once anything is saved, every later opening reuses _OldSettings, whatever layer is selected in cbLayers. So settings made for one layer get applied to another layer whose fields probably differ. I'll also rebuild the defaults when the stored key doesn't match the selected layer's Key. I'll compare with object.Equals so a key type without a value-equality == still compares by value and nulls are handled. The comment gets updated to say "for the same layer".

Separately, frmSelection is created inside the try and never disposed. I'll declare it as null before the try and dispose it in the finally next to the existing CloseResource call. The null check covers the case where opening the layer or building the form throws. A test should check that switching layers gives the default settings and that returning to the original layer restores the saved ones.